The equipment model's behaviour around dress plans has no tests. This covers comparing a candidate piece against the one a plan already wears in that slot, unlocking the last slot by dragon level, and reading what the dragon actually wears. Regressions here would silently show players wrong buff arrows or wrong slot locks. I want tests that fix this behaviour in place. They should cover how buffs are marked as better, worse, new or lost when compared, how plans with an empty slot are handled, when the final slot opens, and how plan zero maps to worn equipment.

The test class already checks things like skill briefs and refresh results. It swaps table data through WithTable and reads back results. Nothing there checks EquipmentModel.CompareTwoEquipBuffChange, IsEquipPosUnlock, GetDressPlanEquip, GetSvrPlanEquipment or HasMorePlanEquipByType. I'll put the new tests next to the existing ones and use the same fixture tables, svr_equip and svr_dragon. I'll override single fields per case rather than build new fixtures.

CompareTwoEquipBuffChange returns a dictionary from something to lists of EquipBuffBrief. Asserting on that directly is awkward. I'll add a small helper that fetches the plan view of an equipment and flattens the result into a string of key, buff id, m_max_num and m_cmp_status. Then each case is one Assert.Equal. Going by the fixture, the key appears to be the equipment id compared against, or -1 when the plan has nothing in that slot.

The comparison cases to pin are these. The worn piece compared with itself gives status 0. Under a plan that wears nothing in that slot, everything compares as new, status 1. For the buff statuses I'll override 5002's buff field. With buff 3 at 100 against the worn 120 and an extra buff 1, I expect 1 for the new buff and 2 for the weaker one. If 5002 drops buff 3 entirely, the worn piece's 120 health should still appear with status 2, as lost. That lost case is the one most likely to regress, because it only comes from iterating the worn side.

For slots, position 5 is open and 6 is locked at the fixture dragon level. Raising svr_dragon level to 10 should open 6; I'll use WithTable so the change doesn't leak into other tests. Plan 0 should resolve to worn equipment, 5003 with status 1, and give id -1 for an empty slot. m_plan_pos should be 1 for a piece in plan 1 and -1 for plan 2. HasMorePlanEquipByType should be false for type 1 under plan 1 and true under plan 2. No production code needs to change.